The customer spreadsheet metadata no longer lines up with the shared Excelerator library or the shared account columns. The metadata types (ExcelBasicMetaData, ExcelDisplayGroup, ExcelBasicMetaDataList) now live under Prilelia.Excelerator.Types.MetaData, so the customer source's references to the old namespace need updating. The common account columns now register the postcode as PostCode, but the customer source still attaches the legacy "address6" range name to Address6. Customer metadata should build again, and older customer workbooks must still load their postcode from the "address6" range. Supplier metadata needs the same namespace update.

Today the customer source imports Prilelia.Excelerator.MetaData. It also spells that namespace out in full in several places: the DefineExcelMetadata override signature, every ExcelDisplayGroup it adds to GroupHeadingsList, and the parameter of DefineOldRangeNames. The metadata types are now reached through Prilelia.Excelerator.Types.MetaData. The supplier source is moving to that path too, and so are the new shared sources, AccountExcelMetaDataSource and AccountCodeCommonExcelMetaDataSource. Until the customer file follows, it refers to a namespace its siblings have left. Its override signature probably stops matching the base class.

The second problem is quieter. DefineOldRangeNames looks up fields that already exist and stamps a PreviousVersionRangeName on each one, so older workbooks can still be matched by their old range names. For the last address line it calls Item with a selector on Address6 and assigns "address6". The shared account base now adds the postcode column through x.PostCode, headed "Postcode", and the part of it I can read adds no Address6. The lookup therefore targets a field that is probably never registered, or a property that is gone. Either way the legacy "address6" name no longer reaches the postcode column. Old workbooks would then drop the postcode on import, or the lookup could throw when the metadata is built.

The fix is to point that lookup at PostCode and keep the string "address6" exactly as it is. The DefineOldRangeNames comment stresses this: old range names come from existing workbooks and must stay as written even when they differ from the field name. Website is mapped to "btx" and LastInvoice to "date_ltsue" for the same reason. Renaming the string to something like "postcode" would tidy the name but break every workbook saved by the earlier version. The heading and group for the postcode come from the base class, and I leave them alone.

For the namespace, I could add an alias or shorten everything to bare type names, since the Imports line already brings the namespace in. Instead I keep the file's existing style of fully qualified names and only update the path. That keeps the edit mechanical and easy to check. It also matches the supplier file, which keeps its qualified Excelerator.Types.MetaData references rather than dropping them.

Order still matters. DefineExcelMetadata has to call the base first so the account fields exist before anything is looked up. DefineOldRangeNames relies on running after the base definitions. The telephone override that reuses "address5" depends on this too, and so does the PostCode lookup, which now needs the base to have registered PostCode. The group headings must also stay character-for-character the same. Fields name their group by the first argument, and the second argument is only a display heading, as with "Pricing & Delivery" and "Pricing Delivery". I also need to check other callers and subclasses that still reference the old namespace or Address6, including anything that overrides DefineOldRangeNames.

A test should build the customer metadata without errors. It should then assert that the PostCode field carries "address6" as its PreviousVersionRangeName, and that no lookup against Address6 is left. It should check that the twelve group headings keep their names and display headings. Ideally it also imports a workbook that uses the legacy "address6" range and confirms the postcode value arrives.